The sound toggle tests check an AudioToggle that never appears in the game. They build a bare GameObject, add an Animator, a UIAnimator and the toggle, and call OnToggleSFX on it directly. A broken pause popup could still pass them: the toggle might be missing from the popup, its button might not reach the handler, or its animator might not be wired up. The tests should drive the toggle the way a player meets it. That means loading the game, opening a level from the challenges map, pausing it, and tapping the sound toggle. They should still check that the setting persists and that analytics are logged.

Right now MakeToggle builds the toggle itself. It creates an inactive GameObject, adds an Animator, a UIAnimator and an AudioToggle, turns the object on, and the tests then call OnToggleSFX. Nothing on that path touches the pause popup. The tests never show that the toggle exists in the popup, that a tap reaches OnToggleSFX, or that the animator the test inspects is the one the popup shows. They only test the component in isolation.

I want the setup to go through the real flow. First I move the class from EngineTest to ServerTest, since loading the main scene needs the server-backed level and world settings. Then MainScene.Load(false), and RunUntil both GetLevelSettings(false) and GetWorldSettings() are non-null. After that I replace the screen with CHALLENGES_MAP_SCREEN and tap LevelTile.OnPressedCell, StarRequirementPopup.OnStartPressed and GameplayScreen.OnPausePressed through Program.Run. At that point the only AudioToggle should be the pause popup's, so FindObjectOfType is enough to find it, and its Animator comes from GetComponent.

The toggle itself also gets pressed with Program.Run("tap", "AudioToggle.OnToggleSFX") instead of a direct call, so the helper no longer has to return the toggle to the tests. The UI using is no longer needed.

The persistence test still calls Engine.Quit() and sets up again. This time the setup is a full reload, so the second pause shows the toggle as the next run would see it. The assertions stay the same: AudioEnabled goes off, the animator moves from AudioOn to AudioOn2Off and then comes back as AudioOff, the "pause_menu_sound {enabled=False}" analytics line is logged, and SFXEnabled stays true until the 31 frames pass.

One thing I should check is that the LevelTile.OnPressedCell tap with no index lands on a playable tile. A fresh player's first tile should be, and the map tests tap tiles by number in the same way.